When a base ends up with zero troops and no owner, it is still counted for its former player. The side effects of losing an owner (ownership counts, the per-player percentage, probably the colour) do not happen. The troop label's starting orientation on each base is also off. Neutral bases should be handled and displayed consistently.

On an exact tie, when the troops arriving equal the troops defending, the tie branch sets `jugador=0` by hand. It skips `actJugador`, the setter that every other ownership change probably goes through. Whatever `actJugador` does beyond storing the owner, likely recolouring and keeping the manager's per-player tallies and percentages in step, never happens. The base then looks and counts as if the previous player still held it. I will call `actJugador(0)` so the neutral case follows the same path as a capture. I need to check that `actJugador` accepts 0 and does not assume a real player. The setup code has a separate bug. It feeds `rotation.y` and `rotation.z`, which are quaternion components and not degrees, into `Quaternion.Euler`. Using `rotation.eulerAngles` gives the angles that were intended.

The tests should pin down the HUD. Once a base is left with no troops and no owner, the owner's percentage text should drop at once (for example to 10%), before the departing unit reaches anything, while the unit itself still exists.